The camera project no longer builds against the newer Obrotec SDK. The SDK has renamed its framing modes: the "no auto framing" state is now Manual rather than Off, and the old UpperBody mode no longer exists. It has also dropped some namespaces that source files still import, and it renames device models, manufacturers and connection types used elsewhere. Software cameras should keep working as before. Auto zoom should be reported as on for every framing mode except the manual one. Zoom and PTZ requests should still be blocked while auto framing is active. Set-auto-zoom requests should still only be logged.

Today SoftCamera compares the camera's framing mode against _FramingMode.Off in three places. At startup, auto zoom on VideoOutput is set to true whenever the framing read succeeds and the mode is not Off. The PTZ/zoom request guard ignores requests while _lastFramingValue is anything other than Off. The periodic refresh works out isFramingEnabled the same way. The auto-zoom setter never talks to the camera. It only computes a framing value to log, falling back to UpperBody when _lastAzFramingValue is null and using Off when auto zoom is disabled. In the new SDK the Off member is gone, along with UpperBody, and the Obrotec.Sdk.Core and Obrotec.Sdk.PowerModes imports no longer resolve or are no longer needed. So the file fails to compile.

The meaning stays the same. The SDK now calls the "no automatic framing" state Manual, so every test against Off becomes a test against Manual, and "auto framing is active" still means "anything but the manual mode". For the logged fallback I use GeniusFraming, since that is what the Genius toggle maps to in CameraFeatureToggleExtension. That value is only logged, so the choice changes no camera behaviour. The comment above it still names UpperBody, and that wording needs a look. I drop the two dead usings rather than aliasing anything. _FramingMode is an unusual name, probably an alias for the SDK's FramingMode type. I keep using it so this file's diff stays small.

Other places have to move in step. CameraManager uses the same "not Off" check for its initial auto-zoom flag. The toggle extension maps both Off toggles to the manual mode. The connectivity monitor picks up the renamed UsbToPoE model, the Obrotec manufacturer and ConnectionType.IP. Other users of the removed members probably exist and still need a search before the build is clean.

Tests should pin down three things. Manual yields auto zoom off and every other mode yields it on. A zoom or PTZ request is ignored whenever the last framing value is not Manual and is passed through when it is Manual. The auto-zoom setter still sends nothing to the camera and logs GeniusFraming when no auto mode has been seen yet.